The Profiler code uses its own names for communication jobs, special parameters, errors, infos, connection flags and dialog steps, and these no longer match the shared Communication constants. Because of this, the Profiler measurement path and its callers do not line up with the rest of the app. The measurement view model and the model that runs "$mt" should use the same job name, so a measurement runs and not just an error. Errors and timeouts should be reported with the shared codes.

Right now the measurement model only wires up its events (CheckProtocolAddressEvent, CheckCommandEvent and the others) when Job equals CommunicationJobs.Export. Anything else records CommunicationErrors.NoImplement, cancels the token source and returns false. The view model that starts the measurement, though, sends CommunicationJobs.ProfilerMeasurementPerform with the "$mt" command. So the two sides use different job names, and the model would probably reject the request. The command check reports WrongCommand. The two timeout branches add TimeOutError only when NotOK is not already set in Infos. These are Profiler-specific names, and I want the shared vocabulary instead: PerformCommand for the job, ErrorUnknowJob and ErrorCheckCommand for the errors, Error and TimeoutCancel for the infos.

I'm renaming rather than adding mapping code or aliases, because the enums themselves are moving to the shared set. A translation layer would keep two vocabularies alive. The logic stays the same: one accepted job, the "$mt" check, and a timeout that does not overwrite an earlier error. The callers have to move with the model. That covers the measurement launch (PerformCommand, SpecialParam None), the schema update (SendParamDeviceModified), the initialization (LoadParamDevice), the port scan (CheckPortsForDevice, SpecialParam Profiler, the CheckMode flag set and cleared in finally) and the profile edit step. The comment that still says "Only Export is implemented" should probably be looked at too. A test should check that PerformCommand with "$mt" gets through the job check. It should also check that any other job or command gives the matching error, and that a timeout adds TimeoutCancel only when Error is not already set.